Finding the instrument fails with an exception when the system reports a serial port whose name is not "COM" plus a number, such as /dev/ttyS0. Port lists must still sort sensibly (COM10 after COM9) without crashing. Also, when the search switches the instrument to the common baud rate, the instrument and the PC should end up at the same speed.

Both port-scanning routines sort `l_oSerialPorts` with a comparer that parses everything from the fourth character on as an integer. Any name that does not fit that form, such as a Unix device path or an adapter with a different prefix, makes int.Parse throw, and the search aborts. I could guard the parse with TryParse, but mixing numeric and non-numeric keys is awkward. Comparing by length first and then ordinally gives the same COM9-before-COM10 order for COMn names and a stable order for everything else. Comparing lengths by subtraction cannot overflow. Both sort sites need the same comparer. A test should check that COM1, COM9, COM10 come out in that order, that /dev/ttyS0 mixed in does not throw, and that names of equal length compare ordinally.

In the baud search, when the hit is not at index 4, the code sends "000113004" and then sets the PC side to `Baudrate[4]`. The instrument's baud code probably is not the same as this array index, so the two sides can end up at different rates and later searches fail. I'll send "000113005" instead. I still need to check that against the protocol table.